Every time the transformation process connects to a new extraction worker, it builds a fresh WCF channel factory over a named pipe and never closes it. When workers are replaced, or the transformation process itself is cleaned up, those factories and their channels stay open. Over a long run this leaks pipe connections and resources. The factory for a worker should be released when the worker is replaced and when the transformation process is disposed.

Right now the method that connects to an extraction worker creates a NetNamedPipeBinding from the "extractionProcessBinding" configuration entry. It then creates a ChannelFactory<IExtractionProcess> for procInfo.ConnectionPipeUrl, calls CreateChannel, initializes the process and returns the channel. The factory lives only in a local variable, and the comment even says it is neither stored nor closed. So nothing ever shuts down the factory or the channels it created. Each new worker leaves the old factory behind, and the cleanup routine that disposes _dynamicSpecificKnowledgebaseHandle never touches it either.

My fix is to keep the current factory in a field, _extractionProcessFactory. A small helper aborts the factory and then nulls the field; aborting a factory also tears down the channels it created. I call the helper just before creating a new factory and again at the end of cleanup. I choose Abort over Close because the peer is often dead or being replaced, and Close could block or throw on a faulted pipe. The null check keeps repeated calls harmless, for example cleanup after a replacement or cleanup run twice. Any channel returned earlier becomes unusable once its factory is aborted, so I still need to check that callers drop the old channel when they switch workers. A test should confirm that getting a second worker aborts the first factory, and that cleanup aborts the last one without throwing when there is none.